The Bluetooth discovery bridge has a few small readability problems that make it harder to maintain. A `using` alias gives a misleading name to the WinRT `DataWriter` type. The handler for the JavaScript `StopAdvertising` call is named differently from its siblings `StartAdvertising` and `SetLastData`. The advertisement payload builder keeps a redundant local copy of the manufacturer-data size limit. The goal is to tidy these up so that names match what they refer to and the code reads consistently. The JavaScript-facing names and all runtime behaviour must stay exactly the same.

Right now the file aliases `Windows.Storage.Streams.DataWriter` as `WinRTStorage`. That alias reads like a storage type, not a writer. It is also redundant, because `Windows.Storage.Streams` is already imported, so `DataWriter` resolves directly. Two places build a writer through the alias: the manufacturer-data payload path and `GetStringBuffer`. I want both to say `DataWriter` and the alias to go away. Before removing it I should check that no other `DataWriter` from another imported namespace makes the bare name ambiguous. `System.Buffer` is already aliased separately to avoid exactly that kind of clash. As far as I can tell, nothing else in the file would conflict.

The JS registrations pair `StartAdvertising` with the string "StartAdvertising" and `SetLastData` with "SetLastData". The stop handler, though, is a C# method called `StopAdvertisingFunction`. I'll rename the method to `StopAdvertising` and update its single registration. The registered JS name stays "StopAdvertising", so page script is unaffected. The method is public, so I still need to search the project for any other caller of `StopAdvertisingFunction`. Nothing else should change with this rename, but a stray reference would break the build.

In the payload builder, `advLimit` is just a copy of `ManufacturerDataMaxBytes`, with a trailing comment giving its value. That comment can drift from the constant. I'll compute `nameBudget` straight from the constant. The existing comments still hold. The early return when `fixedFields` exceeds the budget means `nameBudget` is never negative. A zero budget just leaves the name out, and `EncodeNameUtf8` handles that by returning an empty array. The payload length, `fixedFields + nameBytes.Length`, is unchanged.

None of this should alter behaviour. The writer is still created with little-endian byte order, and `WriteBytes` and `WriteString` emit the same bytes. A useful test would build an advertisement for names that fit, names that must be truncated, and an empty name, then check that the manufacturer-data buffer is byte-identical and never exceeds `ManufacturerDataMaxBytes`. It should also check that calling "StopAdvertising" from JS still sets `isAdvertising` to false.